When a hand component is disabled and then re-enabled, it stops reacting to movement-mode switches for good. The same thing happens to the legs. Separately, after an item is dropped, the hand keeps the old item's "grab never confirmed" state. Hands and legs need to keep responding to movement switches after any disable/enable cycle, and an empty hand should carry no stale pending-grab state.

Right now GrabHand subscribes OnSwitchMovement to _componentSet.Movement.OnSwitched in Start and unsubscribes in OnDisable. Start runs only once, so a hand that is disabled and enabled again never resubscribes and misses every later switch. I'm adding an OnEnable that resubscribes. It has to guard on _componentSet being non-null, because on the very first enable it is probably still unassigned, and Start does the first subscription. Moving all the subscribing into OnEnable would run into that same ordering problem, so the guard is the simpler fix. WalkLegs has the same pattern and gets the same fix. It also gets its own fix for the stepping position when a raycast misses: that position is now stored in parent space when there is a parent.

On the drop side, both drop paths call _grabbedItem.OnDrop(_grabVerified) but never reset the flag. A false value can then leak into the hand's next state. After OnDrop I'll set _grabVerified to true, because an empty hand has nothing left awaiting confirmation. Tests should check two things. First, a disable/enable cycle still fires OnSwitchMovement exactly once per switch, with no double subscription. Second, after a drop of an unverified grab, _grabVerified reads true.